Wizard pages across the GUI set the data handler's load behavior to a scattered mix of values: Default, Shallow, AsShown, ApplyOnLoad, Cancel, NONE, LOAD_STANDARD, LoadRuntimeOnly, AddRemoveMstpInstance, CreateInModel. This is inconsistent and hard to reason about. Every wizard step request should carry one uniform "no special loading" behavior, so backend step handling is predictable across wizards.

In this voice-service wizard, two NextPage-style handlers set the WizardStep, to VerifyCardIpAddressAssignment and to GetDefaultCardIpAddressAssignment. Each then casts DataHandler to IWizardDataHandler, sets LoadBehavior to LoadBehavior.Default, and calls ItsIModel.WizardStep. Other wizards pass differently named values for what looks like the same intent. Some spellings even differ only in style, such as NONE versus None. That suggests the enum has grown ad hoc, and callers pick members without a clear meaning.

I standardise on LoadBehavior.None here and at every other call site, rather than mapping each old value to its closest counterpart. Keeping a matrix of near-synonyms is what got us here. The one call site outside the step calls is a setter in another file that picks LoadToNetwork when its flag is true and CreateInModel otherwise; its false branch also becomes None, while the LoadToNetwork branch stays.

The risk is that some backend step actually keyed off Default for these IP-assignment steps. I still need to check how the model interprets LoadBehavior for these steps. A test should confirm that both steps still succeed with None and return the same wizard data as before.